When the topic page of Fahrtbereich 1 or 2 is opened for an area that is not the active Thema, its Kapitelauswahl shows and saves the module flags of the active area instead. The module choices shown and saved should belong to the area actually being viewed.

At the moment `LoadKapitelauswahl` receives `aktivesThemaId`, but it builds a `SettingsViewModel` with no arguments. That view model reads `AktivesThemaId` from the settings handler twice: once in its constructor to load the flags, and again when saving. ThemaView calls `LoadKapitelauswahl` with `CurrentThema.obj_id`, so the grid is chosen by the viewed Thema while the checkboxes are tied to the active one. Ticking "Modul Segelyacht" on FB2 while FB1 is active therefore writes ModulSegelnFB1.

I'll pass the id into the `SettingsViewModel` constructor and keep it in a field, so loading and saving use the same id. Re-reading it when saving would bring the mismatch back. Any id other than FB1 or FB2 still leaves both flags false. The doc comments in all three places need to match the new behaviour. A test should open ThemaView for FB2 from the AdminView, tap the Segel module, check that ModulSegelnFB2 is set, and check that the Kapitel list shows "Basisfragen" and "Modul Segeln". It should also restore CalledFrom afterwards.